Submitting a batch through ExecuteBatch or ExecuteBatchLog only stores it in state New. Nothing then runs it, so the batch sits pending until the communication module picks it up some other way. Stored batches should start running in the background straight away, in the caller's culture.

The business-layer factory interface exposes the platform helpers, the callback provider, GetEntityProvider and the user token, and that is all. FtxCommImpl.StoreBatch needs to start the communication module's Worker once the batch and its items are stored. That Worker's intra service has to open the same store itself, so it needs the connection string. An entity provider is scoped to the caller's request, so the Worker cannot reuse one. It has to be handed the string that the providers open. The service-side factory already keeps that string in _connectionString, so I am adding a read-only ConnectionString property to the interface, and that field backs it.

Every other implementation of IFtzalviRiaFactory probably needs the same property, and I still need to check for them. The doc comment should say why the connection string is there. A test should check that the factory returns the configured connection string. It should also check that a stored batch gets a Worker registered under its batch log id, and that the Worker opens that same store.